The creditor listing reports (bills, pay bills, debit notes, credit notes) each repeat the same code that makes a report its own model: a filter instance plus pass-through FilterParams and GetCriteria. I want that plumbing written once and shared, so the reports cannot drift apart and new listings stay small.

Today BillsListing derives from XtraReport and implements IReportModel. It creates a private readonly BillListingReportFilter with a null argument in a field initializer, and its FilterParams and GetCriteria just hand off to that filter. PayBillsListing, CreditorDebitNoteListing and CreditorCreditNoteListing do the same thing with their own filter types. I plan to move the field and the two members into an abstract base report that takes the filter through a protected constructor. Each listing then only passes in its filter and keeps its public parameterless constructor, which the report designer and tooling probably need.

The base stores the filter as a ListingReportFilter and not as a generic type parameter, because only FilterParams and GetCriteria are used. I still need to check that all four filter types derive from ListingReportFilter. One small change in timing: the filter is no longer a field initializer and is assigned after the XtraReport constructor runs. That only matters if report construction reads FilterParams early, which is unlikely but worth a look. Once the base holds them, the DevExpress and plugin-interface usings can go from each listing. A test should confirm that each listing's FilterParams keys and GetCriteria result match those of a newly built filter of its type.